The class-adapter collectors, starting with the component-class collector, are hard to read. Locals have names that say nothing or mislead, such as a variable called `fromDocumentComponents` for a freshly built component class, or a bare `num` for a parameter count. The code is also full of casts the compiler does not need: returning a list as `IReadOnlyList<T>`, wrapping lambdas in `Predicate<T>`, and casting the flattened document adapter to its own type. I want these collectors cleaned up so the intent is obvious when reading them. Behaviour must stay exactly the same.

Right now `ComponentClassAdaptersCollector` builds one automatic component class per physical document. It filters components to those whose owning physical document matches and passes them to `CreateClassFromDocumentAndComponentList`. That method names the class after the physical room name, falling back to the file name without extension. It leaves out inferred components and, when `CompClassAutoRoomEnabled` is set, attaches a room whose scope expression refers to the class by name. Manual classes come afterwards through `BuildManualCompClasses`. They read part-info class names plus every parameter named "ClassName", matched ignoring case, and look classes up case-insensitively. The logic is fine. The problem is only how it reads.

The local holding the new class is called `fromDocumentComponents`, which reads like a list rather than a `ComponentClassAdapter`. I'll rename it to `componentClass`, both in the creating method and at the call site where the result is null-checked and added. The loop bound `num` becomes `parameterCount`. These names match what the values are and mirror the neighbouring `componentClassAdapter` naming.

The casts are the other half. `adapters` is already a `List<ComponentClassAdapter>`, which converts implicitly to `IReadOnlyList<ComponentClassAdapter>`, so the explicit cast on return can go. The lambda passed to `List.Find` is wrapped in `(Predicate<ComponentClassAdapter>)`, but `Find` only accepts a `Predicate<T>`, so the lambda converts without help. `this.documentFlattenedAdapter` is cast to `DocumentFlattenedAdapter` when passed to the `ComponentClassAdapter` and `RoomAdapter` constructors. I should confirm that the field's declared type is `DocumentFlattenedAdapter` or a subtype. The differential-pair-class collector already passes the same field to its constructor without a cast, which suggests it is. If the field were typed more loosely, dropping the cast would fail to compile or pick a different overload, so this needs a look before I remove it. Overload resolution is the one real risk in removing casts generally, and it should be checked for each constructor.

I'm not going further than renames and cast removal. I could fold the duplicated room-creation code shared by the automatic and manual paths into a helper, but that changes structure. The two paths also differ on purpose: automatic classes pass the physical document and check `CompClassAutoRoomEnabled`, while manual classes pass the flattened document and check `CompClassManualRoomEnabled`. Keeping this a pure readability pass makes it easy to review as behaviour-neutral.

Edge cases are exactly what must not move. A class is still created even if every component is inferred and it ends up empty. The room name and class name must stay equal because the scope expression embeds the name. Case-insensitive lookup still lets the first spelling seen become the class name. Sorting still happens before return. The same cleanup applies to the sibling collectors: the channel-class, differential-pair and differential-pair-class collectors all cast their lists on return. The differential-pair-class collector also uses a `Predicate` cast, a `Func` cast in a `GetObjects` call, and a local named `diffPair` that actually holds a class. Other adapter code has similar redundant casts and numbered locals like `ownerParameters2`, and I'll tidy those consistently.

Since nothing should change at runtime, tests need to pin down the existing behaviour rather than new behaviour. The automatic class should be named from the room name or the file name. Inferred components should be excluded while the class still exists. Room creation should follow each option flag. "PWR" and "pwr" should merge into one manual class named with the first spelling. The returned list should be sorted. Those should pass unchanged before and after.